Two model instances deserialized from identical JSON compare as unequal whenever the JSON carries unknown extra properties. Equality only holds when both instances share the same additional-properties object. Equality and hashing should reflect the contents of those extra properties, consistently across the model classes.

In this request model, Equals compares Period through its own Equals and SearchCriterias element by element in order. It compares AdditionalProperties only with ==, so two instances with the same extra JSON are equal only if they hold the same reference. GetHashCode matches that by hashing the reference. Most of the other models are slightly better because they call AdditionalProperties.Equals, but that is probably still reference equality on the collection. I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. Writing my own dictionary comparison would miss nested JSON values.

The hash is still added only when AdditionalProperties is non-null. I still need to check how that property relates to _jsonExtensionData when one side is null. The old comment about reference comparison becomes wrong, so I trim it to the part about criteria order. Tests should cover three cases: two separately deserialized instances with identical extra properties must be equal and hash the same, differing extras must compare unequal, and swapped criteria must still compare unequal.